When a new game starts, the story's initial space station exists in the game state but is not drawn in the scene. The player should see the station, meaning its blocks and the objects inside each block, laid out as the story defines them. This makes the starting station visible and checkable.

Right now a new game loads the story, sets up the protagonist's resources and the clock, and the program's Look output reflects that. Nothing in the scene represents the initial station, so there is nothing for the player to see of it. I want a station view that, once the game starts, builds one block view per block of the story's initial station. Each block view should carry its model so its type is known, and it should hold small item views for that block's objects. The rest of the wiring (creating the views at start, the Model and ObjectType properties) is in other files and needs a look there.

For the test I extend the existing new-game scenario instead of writing a separate one, because that scenario already boots a full universe. I find the SpaceStationView and walk its children in hierarchy order, mapping block views to their type names and item views to their object type names, and drop every other component. Comparing against the expected sequence Gateway, Lift, Cabin, Bed, Cabin, Table pins down three things: the block order, that objects sit under their own block, and that duplicate block types such as the two Cabins are each kept.